The boss test descriptions all open with a stray ordinal: "5." on the Queen General and Queen tests, and "2.", "3.", "4.", "6." or "7." in the other boss test files. These numbers carry no meaning. Within one file they repeat on every test, and between files they overlap, so two unrelated files both use "4." and two both use "6.". A reader is left wondering whether they mark some ordering or a cross-reference. Each comment should read as a plain sentence describing the scenario, without the leading number, consistently across all the boss test files.

In this file every comment above a [Fact] begins with "5. ", on the Queen General's story fight, her Mythic boss rush copies, both boss rush defeat reports, and the Queen's multi-phase fight. The other boss test files follow the same pattern with their own digits. The slime tests use "2.", the worm tests "3.", the Sword King and the King's copy both use "4.", Wasteland and Alexander both use "6.", and Mecha uses "7.". The number is the same for every test in a file, so it orders nothing inside the file. Across files it doesn't line up cleanly either. It looks like a leftover grouping label that now only adds noise in front of otherwise self-contained descriptions.

I'm simply dropping the "N. " prefix and keeping the rest of each sentence exactly as it is. The text after the number already names the boss and the scenario, so nothing is lost. One alternative would be to renumber the files into a consistent sequence. That would still need upkeep every time a boss file is added, and nothing in these tests refers to the numbers. Another option would be to move the grouping into test trait attributes, but that is more than a comment cleanup calls for. Multi-line comments only change on their first line, and the continuation lines stay untouched.

The same removal has to happen in every boss test file that uses the prefix, so that none is left behind. A search for comment lines starting with a digit and a period in the test project is a quick check for ones I might have missed. Because only comments change, the test methods, their names and their assertions stay the same, and no new test is needed. The suite should just build and pass as before.